Several test classes that drive the stub CafeTarget in a separate process each keep their own copy of the same helpers. That means a way to pick a free loopback port, a polling wait with an 8-second timeout, and a small wrapper that starts the stub under mono, collects its output, and kills it when done. The copies already disagree on how they find the executable. When a wait for target output times out, the failure says only "timed out". I want one shared helper used by all these tests, and a failure message that shows what the target actually printed.

In EditTests the class carries three private pieces. FreePort opens a TcpListener on IPAddress.Loopback at port 0, reads the assigned port and stops it. WaitUntil polls a condition every 20 ms and asserts that elapsed time stays under 8000 ms. The nested Target class builds the CafeTarget.exe path by walking up from ExampleProject(), starts "mono" with the quoted exe and port, redirects stdin and stdout, and collects lines under a lock. Its constructor waits for "port mapping on 127.0.0.1:<port>". Input writes a line and flushes, and Dispose kills the process if it hasn't exited. EffectTests has its own TargetOutput class with an inline listener block, and TargetTests already constructs CafeTargetProcess but still calls local FreePort and WaitUntil. So the same process harness exists in three slightly different forms.

The path logic is where the copies split. EditTests derives the exe location from the example project. EffectTests first checks BaseDirectory for CafeTarget.exe and otherwise falls back to "../../../../stubs/CafeTarget/bin/Debug/net48/CafeTarget.exe" relative to BaseDirectory. I'll standardise on the BaseDirectory-relative path. It doesn't depend on ExampleProject and matches the fallback EffectTests already uses. I am dropping EffectTests' check for a copy next to the test binaries, so I still need to confirm nothing relies on that copy being picked first.

I'm putting everything into one public CafeTargetProcess class. FreePort and WaitUntil become static members because tests call them without a target running. TargetTests, for example, only sets PortMappingPort in its no-target test. WaitUntil keeps the 8000 ms default but takes an optional timeout, since TargetTests needs 10000 ms for the disconnect after killing the target. I'm not making a base test class, because the tests don't share fixtures otherwise and static helpers are enough.

WaitFor is the main diagnostic gain. Instead of sharing the generic "timed out" assertion, it loops on a Count(text) helper. Inside the lock it asserts against 8000 ms with a message quoting the awaited text and joining all collected lines. A missing handshake or a wrong packet format then shows up in the test log directly. Count locks `_lines` and skips null entries, because OutputDataReceived delivers a null Data at end of stream. Building the message inside the lock avoids enumerating the list while the output callback is adding to it.

TargetTests calls target.Kill() mid-test to simulate the target dying, so Kill is public and checks HasExited. Dispose then calls Kill and disposes the process, so killing twice is harmless. In EditTests the change is mechanical: FreePort, the Target constructor and the two WaitUntil calls switch to CafeTargetProcess, and the private helpers and nested class go away. EffectTests and TargetTests get the same treatment. Afterwards the imports in EditTests for Process, TcpListener and Stopwatch may be unused, which is worth checking.

There's no production behaviour to test here. The existing edit, effect and target tests are the check that they still start the stub, see the port-mapping line, and keep their assertions on handle info, heartbeat timeout and player state unchanged. It's also worth confirming that a deliberately wrong WaitFor string fails with the target's output in the message.